The field that carries the convenio or credit authorization code into the convenio parameter row is named strautorizacion2. The "2" suggests a second or duplicate authorization value, which confuses readers. It should have a plain name, and behaviour must not change.

Today strautorizacion2 is a private string that starts empty. It is set while the payment-form row is built: it takes txtAutCredito.Text when esCorporativo is true, and txtAutConvenio.Text otherwise. It then goes into parametrosconv at the position that fills the authorization column of dtConv. Only one authorization value exists, so the suffix carries no meaning. I am giving it the plain name rather than adding a comment to explain the "2", because a name that reads right needs no note.

This is a pure rename. The declaration, the assignment and the array entry all have to change together. I still need to search the whole project for any other reference to strautorizacion2. I also need to check that nothing already declares a member or local called strautorizacion, since a clash or shadowing there would quietly send the wrong value into the row. The array's order and length stay as they are, so the positional match with dtConv's columns is unaffected. A test should confirm two things: with esCorporativo set, the convenio row's authorization column still holds the credit authorization text; without it, the column holds the convenio authorization text.